Handlers for culture changes cannot easily be written outside the culture helper, because the change-notification delegate is nested inside it. Saved settings also probably fail to load because they are read with an empty passphrase. Culture subscribers should work cleanly, and saved settings should load.

DSPCultures declares the DSPCultureDidChange delegate inside the class and exposes cultureChangeEvent of that type. Any other class that wants a handler variable of that type has to qualify it through DSPCultures. I will declare the delegate at the DaldeLor.Help namespace level and leave the event itself unchanged. Existing code that spells it DSPCultures.DSPCultureDidChange will then stop compiling, so I need to search for those references and update them.

readSettingsFile reads the settings file and passes it to BinaryEncDec.Decrypt with an empty string before deserialising the JSON. The code that writes the settings probably uses a real passphrase, so the read side has to use the same one. I should check the writer to confirm that. I also need to decide what happens to settings files already saved under the old scheme. A test should write the settings and read them back, and check that the dictionary is identical. A second test should subscribe a handler to cultureChangeEvent and confirm it fires when the culture changes.